The monitor control presenter code refers to its message window service by a name that no longer matches the field's declaration. Private fields are meant to follow the underscore naming convention used elsewhere in the presenter. These references should be brought into line so the code compiles and the dialogs that show information and ask whether to pause a running monitor keep working.

In this part of the presenter there are two call sites that go through messageWindowService. One is the information dialog, which logs caption and message and then shows an Information dialog. The other is the "Stop Monitor" task dialog. It asks whether to pause a running monitor, offers YesNoCancel when allowCancel is set and YesNo otherwise, and then reads the Result back. The service field is probably declared elsewhere in this partial class as _messageWindowService, in line with _model and _logger. The bare name then no longer resolves. Renaming the references is the smallest fix. Keeping an alias or a second field would leave two names for one object.

Other presenter files are having their model property names aligned in the same pass, for example OldHeight, NameOfFileToRead and DataBuffer. So any remaining use of the old service name elsewhere in the class still needs a look. Behaviour must stay the same. A test should check that choosing Cancel in the pause dialog still gives MessageBoxResult.Cancel.